Toggling the crosshair from a chart pane in the grid does not behave like Alt+C or the Crosshair menu entry. The pane asks for the pointer tool instead of the crosshair toggle, so the workspace crosshair may not flip. Every entry point should toggle it the same way.

Today the pane's CrosshairToggleRequested handler calls SelectDrawingTool(ChartDrawingTool.Pointer). Elsewhere the neutral, no-drawing state is named in different ways. MainWindow's SelectDrawingTool, Alt+C, Escape and the middle-click reset use ChartDrawingTool.None. SecondaryChartPane and BarReplayWindow compare against Pointer, and the chart menu already has a separate Crosshair entry. SelectDrawingTool flips _showChartCrosshair only for one specific value, so a caller that passes a different "neutral" value probably turns the crosshair off instead of toggling it. It probably also leaves a tool button highlighted. I am making ChartDrawingTool.Crosshair the single value for that neutral state across the codebase. I am not adding another special case for Pointer, because a second special case would keep the split alive.

Every comparison has to move to the new value together. That covers the tool checks in the pane's crosshair visibility, the pattern matches in the Escape handler and in the drawing-overlay check, SetPointerMode, SetDrawingPane, and the bar replay candle picker. The "Pointer / Pan" menu item now activates Crosshair too. Whether the enum still needs None and Pointer is something I still need to check. A test should toggle a grid pane's crosshair twice and confirm the crosshair comes back to off. It should also confirm that SyncDrawingToolButtons receives null each time, and that Escape is consumed only when a crosshair or a real tool is active.